Several separator menu item fields on the main PhotoFinale form are misspelled "menuSepartor" (numbers 1, 2, 13, 14 and 15). The typo makes the fields hard to search for and looks sloppy next to names like viewMenu_Separator2. They should be spelled "Separator" everywhere, with no change to how the menus look or behave.

The form declares menuSepartor1, menuSepartor2, menuSepartor13, menuSepartor14 and menuSepartor15 as MenuItem fields. The designer-style initialization code creates them under the same misspelled names, and it adds them to context menus such as ThumbContextMenu_Folders_NoItemsSelected. Nothing else about them is wrong. They are plain fields, so a rename has no runtime effect as long as every reference moves together. I rename the declarations to menuSeparatorN and update the matching references in the initialization file: the constructor calls, the AddRange arrays, and probably property assignments like Index or Text further down.

A search-and-replace across the project on "menuSepartor" is the right tool here. Any remaining reference breaks the build, so the compiler checks that I caught them all. The other separator numbers, and any resource or serialized name keyed on the old spelling, still need a look. No behavioral test is needed. A clean build plus a quick check that the separators still appear in the thumbnail, web page and view menus is enough.